The interface that Office format handlers use to build documents is named IKC. That name says nothing about its role, which makes the handler hierarchy hard to read and maintain. It should get a descriptive name that reflects its job as an Office document factory. Behavior must not change.

OfficeFormatHandler keeps a private readonly field of type IKC. It exposes that field through the WPB property and receives it in its internal constructor. The nested GKC class implements IKC too. The interface itself declares a single method, IB, which takes a byte array, sizes and page parameters and returns an ImGearDocument. So it is really a factory that produces Office documents, and the opaque name hides that. I am renaming the interface to IOfficeDocumentFactory. I am not wrapping it in a new abstraction or touching IB, because the goal is readability with identical behavior.

This is a pure type rename, so every reference has to move together or the build breaks. That covers the interface declaration in its own file, and the field, the property, the constructor parameter and GKC's base list in this class. Outside it, FNC and UMC cast to the interface in their base calls, and UMC's second constructor and WordFormatHandler's constructor take it as a parameter. ImGearWordDocument implements it, including the explicit IB implementation, whose qualifier must change as well. I should also search for any remaining IKC references. No new test is needed beyond a clean build and the existing tests passing.